The Social Aggregator web part's settings tool parts show broken titles. The General and Data Source sections appear as raw or wrapped resource keys instead of readable localized text. Each tool part should show its proper translated title, whether it renders through its template or without one.

Today the web part's GetToolParts hands each tool part a bare resource key such as "GeneralSettingsTitle" or "DataSourceSettingsTitle". OnPreRender then tries to localize it through ResourceHelper.GetLocalizedString. In the template branch it feeds that result into the literal's format string. In the other branch it overwrites this.Title, but only when _templateControl is non-null. The web part is being changed to localize up front with Feed.GetLocalizedValueString. A second lookup in the tool part would then treat an already-translated title as an unknown key and wrap it. So I'll use this.Title as given and drop the else branch that rewrote Title.

I prefer localizing in the web part. That keeps one source of truth, and it avoids relying on ResourceHelper resolving keys from another resource file. Other callers that set Title to a raw key would now show that key unchanged, so the remaining places that set Title probably need a look. A test should render the tool part and check that the literal contains the exact localized title, with no wrapping. It should also cover an empty Title and a null _templateControl, which should both give an empty display title.